When a purchase is opened in consulta mode and saved, only the branch and notes should be written. After that, the form should close and stop. Today the full save still runs after the form closes. Separately, opening the product detail from the grid with no row focused crashes on a null cast. Instead, it should simply do nothing.

In btnGravar_Click, the ModoConsulta branch loads the purchase with EstCompraBo.GetByID(CodCompra), sets the notes from meObs.Text (and the branch), saves it through EstCompraBo.Alterar and calls Close(). Close() does not leave the method, so execution falls through into the try block with the full save. That is not what consulta mode should do. The fix is a return right after Close(), and the existing comment needs rewording so it describes the new behaviour. I am keeping the early exit instead of wrapping the rest in an else, because it keeps the long save path untouched.

In the product handler, the code casts view.GetRowCellValue(view.FocusedRowHandle, "ID") straight to int. With no focused row that value is null and the cast throws. I will read the value into an object first. If it is null, I dispose the already-created frm and return, so the form is not leaked. Otherwise I cast and show the dialog as before. Tests should cover two cases. A consulta save should not run the full save. Clicking with an empty grid should not throw or open a dialog.